The Compare extension method on IImage has confusing names. The receiver is called "images" even though it is a single image. The target's bitmap is held in a variable called "target2". Its XML doc param tag also says "images", which misleads anyone reading IntelliSense. Please rename these so they describe what they hold and keep the docs in sync. Behaviour must not change, and callers must keep working without edits.

Compare is an extension method. It takes the receiver IImage and a target IImage and pulls a Bitmap from each. It returns false if width, height or PixelFormat differ. Otherwise it locks both bitmaps read-only and compares their buffers, unlocking both in a finally block. The receiver is named "images", plural, though it is one image. The target's bitmap is "target2", which reads like a second target rather than the target's bitmap. The doc comment repeats the plural name. I'll rename the receiver to "image" and the local to "targetBitmap", and update the param tag to match.

This is purely a rename inside the method body and signature. The comparison logic, lock modes and unlock calls stay exactly as they are. I'm leaving "bitmapData2" alone to keep the change small, though it could be renamed later. Since "image" is the extension receiver, callers using instance syntax never name it. Named-argument calls to a static invocation would break if any existed, so that's worth a quick search, but they're probably absent. Every use of target2 has to change, including the UnlockBits call in the finally block, or it won't compile. Existing tests of identical and differing images should still pass unchanged. Nothing new needs pinning down beyond that.